If this view is disabled while its brief post-animation button lock is running, the coroutine stops before it finishes. The buttons stay disabled and the money panel stays untouchable afterward. Disabling the view mid-animation should always restore buttons and money panel interaction.

DisableButtonsWhileAnimating wraps a half-second wait in a using block over a ButtonsEnableBoolFlag, which toggles IsButtonsEnabled. It calls _moneyPanel.SetTouchable(false) before the wait and SetTouchable(true) after it. When the view is disabled, Unity stops its coroutines. An iterator that is stopped this way is probably never disposed, so the flag's Dispose never runs and SetTouchable(true) is skipped. The buttons and the money panel stay locked.

I'll keep the live flags in a list field. OnDisable, which already sets _isHiding and _isShowing, will dispose any pending flags, clear the list, and re-enable the money panel before calling base.OnDisable. I prefer this to resetting IsButtonsEnabled directly, because it keeps whatever restore logic the flag type has. Several overlapping coroutines can each own a flag, and the list handles that. On normal completion the coroutine removes its own flag. Tests should disable the view during the wait and check that the buttons are enabled and the panel is touchable again. They should also check that a normal run leaves the list empty.